The drag-snapping code in the shop's auto-refresh handler, for both the item shop and the weapon shop, wraps its step-rounded distance in an explicit float conversion that adds nothing and makes the expression harder to read. The wanted outcome is the same snapping behaviour written without that noise, so the rounding logic is easier to follow and maintain.

When a drag ends, `this.dis` takes the distance between this object and `isShowCurr`, divides it by 350, truncates to an int and multiplies back by 350. So a value like 800 becomes 700. That int product is then cast to float by hand before it is stored. `this.dis` is probably a float, since it goes straight into `new Vector3(0f, this.dis, 0f)`. C# converts int to float on its own, so the cast only adds parentheses. I drop it in both branches, `shop` and `shopWeapon`, and keep the inner `(int)` truncation, because that truncation is what does the rounding down. The 175f half-step test stays as it is.

Behaviour must not change. The multiplication still happens in int, then widens, so the stored values match those from before. A test that ends a drag at a distance of 800 and expects a shift of 700, and one at 349 that expects 0, would pin this down. The same kind of redundant cast sits around `this.life` in `Lego_Carrot`'s `WaitForSeconds` call, probably an int field, so I tidy that one in the same pass.